The GPUI manager file does not compile cleanly against the current codebase. It pulls in namespaces and static imports that no longer resolve or are no longer needed, and the conveyor-resource marker array is sized from an enum reference that has moved. The file should build again while conveyor resource markers keep one slot per resource type.

The file imports Pipes, V_Unified_Controller statically, both HV_Unified_Controller and HV_UnifiedController, Save.Serialization.ResourceSerializer statically, and UI.Map. Probably none of these are used here any more, and some likely fail to resolve now that surrounding code has been reshaped. I'll drop them rather than add stubs for them, because keeping dead imports only ties this file to unrelated subsystems. Before deleting each one, I still need to check that nothing in the rest of the file relies on it, for example an unqualified name that comes from a static import.

In InitConveyorResData, convResGpuiList gets one entry per name in Resources.ResourceType. I'll size it from ResType instead, since that appears to be the resource enum the rest of the code uses. The array has to match however conveyor resources are indexed elsewhere, so I need to confirm that ResType is the enum those indices come from. A useful check is that the array length equals the number of ResType values, and that no marker lookup indexes past the end of it.